Several test classes capture the game's console log the same way: each saves Console.Out, swaps in a synchronized StringWriter and restores the original in a finally. Some also copy the code that probes for a free loopback port. This copying is error-prone and clutters the tests. The capture and the port probing should live in one place on the shared test fixture, so every test gets the same correct behaviour.

Today UnknownTokenGetsNoCallback saves Console.Out, redirects the console to TextWriter.Synchronized over a new StringWriter, runs its steps and restores the console in a finally. The tests in NetworkTests, HostTests and DaysTests do the same. NetworkTests and the GameServerFixture constructor both also open a TcpListener on port 0 to find a free port. I'm adding GameServerFixture.WithLog, which takes an Action<StringWriter>, and GameServerFixture.FreePort. With them, each test body becomes a lambda that reads log.ToString(). A disposable scope object would also work, but the delegate form keeps the restore in one finally and matches how the tests already read the log.

Behaviour has to stay the same. The console must be restored even when an Assert throws inside the body. Assert.False(called) has to stay after the call, once the console is back. Tests with their own cleanup, such as listener.Close or Engine.Reset, keep their outer finally, which now only holds that cleanup. In this file the System.IO using is no longer needed, so I drop it. The existing tests pin the behaviour, so no new test is needed.